A scheduled playlist item or ring hour can sometimes fire twice for the same due time when it is polled about once a second. Each scheduled play or ring should happen exactly once per due time, on the selected days only.

Today the playlist item check treats it as due when now, truncated to whole seconds, is 0 to 2 seconds past hh:mm:00. It also needs more than 2 seconds since m_lastPlayTime. The ring-hour check in IsReadyToPlay uses the same rule for the start and the end. The due window covers the whole seconds 0, 1 and 2, which is almost three seconds of real time. The guard compares full DateTime values, milliseconds included. So a poll near the start of second 0 and a later poll late in second 2 can be nearly 3 seconds apart, and the item fires again. The fix is to raise the guard to 3 seconds in both places. Any two instants inside the window are less than 3 seconds apart, so one window can fire at most once. The window itself stays as it is. A later due time is never within 3 seconds of an earlier one, because playlist times are whole minutes and equal ring start and end times already resolve to start. So the wider guard suppresses nothing wanted.

The summary comment on IsReadyToPlay describes the guard, so it needs updating too. The tests should poll once a second through the window and a second past it, the way the timer does. They should assert a single hit for a weekday item on today and none on other days. For ring hours they should expect one hit at the start or the end, and none when the ring hour is disabled.